Saving the user's defaults (web services URL and email address) fails if every document has already been closed. Once the last document's log is gone, the save tries to write to it and errors out. Opening the merge fields dialog while the service is unreachable also errors: the user should get a message and no dialog, not a crash on the dead form. And whenever logging restarts after the last document closes, it should keep the user's delete-log-on-exit preference instead of quietly dropping it.

UpdateUserDefaults writes its trace line with _log.WriteFunction directly. Every other place goes through the Log* helpers, and those recreate the log when _log is null. The comment on those helpers says the log is disposed after the last document closes, so _log is probably null by then. That makes the direct call fail before the email address and URL are ever assigned. Sending it through LogFunction fixes this. LogFunction already passes string.Empty as the fifth argument, so the line written stays the same. I'd rather route this caller through the helper than add another null check, so all log access has one path.

The helpers create the new Utility.Log with the install directory's Log folder and 365, and nothing else. The user's DeleteLogFileOnExit setting, which lives on _user, is never applied to the recreated instance. So a log rebuilt after the last document closes may not follow the user's choice. Each of the six helpers should set DeleteOnExit from _user.DeleteLogFileOnExit right after construction. I'll update the summary comment to say so. A shared private creator would be tidier, but keeping each helper self-contained matches how they are written now, and the change is small. One thing still needs a look: whether _user can be null when a helper first runs. If it can, this assignment would throw.

In ShowMergeFieldsDlg, the MergeFieldsDlg disposes itself when it cannot fetch the merge fields. Calling Show on it afterwards throws. I'll check IsDisposed right after construction and, if it is set, clear _dlgMf instead of showing it. Clearing matters because the method already handles an existing _dlgMf before making a new one, and keeping a disposed reference there would trip the next call. The message to the user and the move to a logged-off state are probably the dialog's or menu's job, and I still need to confirm that.

Other pieces move at the same time. The defaults reader now reads the address and URL through InnerText, so an empty address comes back as an empty string instead of stopping the loop. The menu code disposes its modal dialogs, puts the original org back after a failed lookup, and skips the recipient update when the merge fails. None of that needs changes in this file.

The tests should close the active document before calling UpdateUserDefaults, then read the defaults file back and expect the saved address, URL, DeleteLogFileOnExit true and no error. Saving an empty address should read back as empty with the URL still loaded. For the merge fields path, they should dispose the service and call ShowMergeFieldsDlg(true). Then they should assert that a message appeared, that no visible MergeFieldsDlg form exists, and that the menu's LoginState is LoggedOff.